The browser dialog sizing picks its base side just by whether the screen is wider than tall. On a screen that is wider than tall but narrower than the dialog's aspect ratio, the derived width is larger than the screen, so the dialog overflows. It should always fit and stay centered.

Right now SetBrowserBounds compares screenWidth to screenHeight. If the width is larger, it scales the height by BrowserScreenToRatio and derives the width from AspectRatio. Take a 1000x900 screen with ratio 0.8 and aspect 1.5: the height is 720 and the width is 1080, which is wider than the screen, so left becomes negative. The old comment says offsets are clamped at zero. That means the dialog would be pinned at the left edge and still overflow, not centered. The real question is which side limits the dialog given the aspect ratio, not which side is longer. So the test becomes screenWidth > screenHeight * AspectRatio. With a ratio of at most 1, both dimensions then stay within the screen.

That makes the clamping note stale, so I drop it, and "shorter side" in the summary becomes "limiting side". The documented 1000x800 example (0.8, 1.25) sits exactly on the boundary: it falls to the width branch and still gives 800x640 at 100,80. The Vkontakte variant has the same flaw and gets the same condition. Tests should pin the documented examples, the boundary case, and a wide-but-not-wide-enough screen whose width and offsets stay within bounds.